In the cheque/note report setup, the local variable that holds the selected value of the type dropdown has a name suggesting a "list type". The value is actually used as the table name in the report query and compared against "MCEK" and "MSEN". The variable should be renamed so it says what it holds, without changing the report's behaviour.

In CekSenetReportInit, the value chosen in cmbTipi goes into lstTipi. That value is then placed straight after FROM in the SELECT and compared with "MCEK" and "MSEN" to decide whether to filter on SC_VERENK for the given CariKodu. So lstTipi is really a table name, and calling it a list type makes the SQL harder to read: someone seeing "FROM " + lstTipi has to stop and work out what it holds. I'll rename it to tabloAdi, which matches the Turkish naming used elsewhere (CariKodu, CariAdi) and states its role plainly. I'm not changing the dropdown's name, because cmbTipi is a control that markup or other code may refer to. The variable is local, so the rename is the smallest, lowest-risk fix.

This is a pure rename. The query text, the CompareTo checks and the KulKisitCumle restriction stay exactly as they are. Every use of the old name in this method has to change, including any further down past the MCEK/MSEN branch that I still need to check. The compiler will flag any I miss, since the old name will no longer exist. There is no new logic to test. A useful check is that the report for each type, with and without a cari code, still produces the same SQL and the same rows as before.